Several ribbon buttons in the main window are wired to click handlers whose names no longer match the buttons. The student receipt plan button calls a handler named for receipt plan detail. The other-receipt button calls one named for receipt 4, and the dorm bed button calls a generic barButtonItem12 handler. This makes it hard to tell which handler opens which form, and easy to edit the wrong one. Each button's handler should carry the button's own name, with no change to what any button opens.

In this designer file, bbiStudentReceiptPlan subscribes bbiReceiptPlanDetail_ItemClick, bbiOtherReceipt subscribes bbiReceipt4_ItemClick, and bbiDormBed subscribes barButtonItem12_ItemClick. The handler bodies open frmStudentReceiptPlan, frmOtherReceipt and frmDormBed respectively. So behaviour is correct, but the names say something else. The likely cause is that the buttons were renamed while their handlers kept the old names. The same mismatch exists for other buttons elsewhere in the main form: bbiClassDebtSummary (whose handler is spelled "Dept"), bbiAutoTestSchedule, bbiMakeStudentCode, bbiConfirmStudent, bbiSummaryEthicMark and frmEthicMark.

I'm renaming each handler method to match its button and updating the subscription lines to match. A method rename with no wiring update fails to compile, so the partial-class code files holding the handler bodies have to change together with the designer files. I'm keeping the bodies untouched, including the comments that say the permission name differs from the form opened, such as "frmReceiptPlanDetail" versus frmStudentReceiptPlan. Those permission keys are data, and renaming them would affect access rights, so they stay.

Before finishing, I still need to search the project for any other reference to the old method names, in case a second subscription or a direct call exists. A compile check catches any I miss. The test is a manual one: click each affected button and confirm it opens the same form, with the same flags, as before.